Opening an NPC event's course window from the home map's event list shows the window, but its ranking panel never shows the player's best result or rank for that event. The panel should show the best record and the "rank/participants" value of the event's own entry. For an NPC event that is the NPC entry, not the best-time one. The end-to-end NPC event test should also check this, and check that the NPC's state marker shows only the state the NPC is actually in during the race.

Right now DetailEventSelectView only records the selected event, its id and the course type, then swaps the difficulty window for the course select window. It never fills the ranking fields in courseParameters, so the Best and Rank texts keep whatever they had before. The data needed is already in eventInfo.eventTypeInfo. What the window lacks is a choice of which entry to show. An event can carry both a best-time record and an NPC record, and only the one that matches the event's play type is meaningful. So I pick the entry whose eventPlayType is EventNPC exactly when playType is EventNPC. If no entry matches, the window is left as it is. Best-time records are shown as a run time through DateTimeUtils.GetMinRunSecTime. Other records show bestParameter as a number. The rank is orderNumber "/" participantsNumber. The titles come from LabelUtils so they follow localisation.

For the test, the NPC event row should show "0" for best and "0/10" for rank with the seeded server data. I also want to cover the NPC marker. I set the NPC's courseOut cornering probability to 100 in the server play state, so at the first corner the NPC runs off every time rather than by chance. I gather the five marker objects from the UIView's uiConfiguration (boost, skill, out, no battery, cornering) and join the names of the active ones. Before the corner the NPC is running and the joined string is empty. Stepping on, it becomes exactly "State3". That confirms the out marker appears alone and the others stay hidden. The rest of the test, up to the event result, stays the same.